Tasks sometimes start fewer read or update worker threads than the configured count. The number of threads actually started should always match curRunState.ReadThreadCount and UpdateThreadCount as set when the task begins, so throughput is as configured and completion tracking stays consistent.

Right now both startup loops compare the index against curTaskStruct.curRunState.ReadThreadCount or UpdateThreadCount on every pass. The comment I'm adding records that these counts drop as each thread ends. If a worker started early in the loop finishes before the loop is done, for example on a tiny data set, the live count shrinks and the loop stops early. Fewer threads than intended get started, and whatever relies on the counter reaching its end state may behave oddly. The fix is to take each count into a local before its loop and loop over that snapshot.

I'm leaving the shared counter alone so the decrement-on-finish logic keeps working. The ACCESS clamp to 1 and the UpdateThreadCount clamp to 1 still run before the snapshot, so they still apply. Two other task runners have the same update-thread loop and get the same change. A test should configure several threads with a worker that finishes at once, then check that every configured worker is started.